Several file and settings jobs in the editor misbehave, especially when it runs under Mono. The recent-files list and the language files are not found, because their paths are built with backslashes. Files with lone CR line breaks, or whose last line has no break, come out with the wrong lines. A load that overflows the last chunk of the index can fail. Cancelling a load leaves a named empty document that a save would write over the real file. A search can stop at once after a cancel. Scrolling can land past the last line. All of these should just work.

Right now the recent-files XML, Languages.txt and the chosen language file are opened by gluing Application.StartupPath to strings such as "\\RecentFiles.xml". On Windows that works. Under Mono on Linux the backslash is an ordinary character in the file name, so the recent list never comes back after a restart and the labels never load. Path.Combine builds the right separator on each platform, and it is the obvious fix for all three places.

The line index in LoadFile treats a CR as a break only in one case: when it is the last byte of the block and the stream is at EOF. A lone CR anywhere else is not counted. I want any CR that is not followed by LF to end a line. The next byte is peeked with ReadByte, and if a byte other than LF is there it is given back with a one-byte Seek so the next read sees it again. I still need to check how this peek fits with the earlier branches and with where fileIn stands relative to buff, so that a CR in the middle of a block sees the right following byte. After the loop, the current code drops the entry at m_nTotalLines whenever m_nPos equals the file length. That is correct for a file ending in a break. But a last line without a break is never counted. Comparing GetAPosValue(m_nTotalLines) itself against file.Length fixes that: if the entry is the end offset it is removed, and otherwise it starts a real last line, so m_nTotalLines goes up by one. I take m_lFileSize from file.Length as well, so the size comes from the same source as that check.

RearrangeStrings moves the overflow of chunk i into chunk i + 1, and its comment admits that the last chunk has no following chunk. I add an empty position list and an empty string list, and bump m_nTotalList, only when the chunk that overflows is the last one. I don't reserve a spare chunk up front, because that would leave an empty chunk behind in most documents.

A cancelled load already calls InitialAll, but m_strCurFilePath keeps the file name. A later Save would then write the empty document over the file, so the path has to be cleared as well. A related problem: the search and replace loop stops on CProgressGlobal.m_bBreak, and that flag can still be set from a cancelled load or save. That makes the next search end before it starts, so I clear the flag before the loop.

vScrollBar1.Maximum is set to m_nTotalLines, and lines run from 0 to Maximum - 1. So a Value equal to Maximum points past the last line. Three places allow it. The wheel step checks with > instead of >=. The search jump sets Value = Maximum. The drag-below-the-bar case does the same. Each of them should stop at Maximum - 1, clamped so an empty document stays at the minimum.

The tests should cover these cases. Recent files should come back in order after the form is disposed and started again, and clicking one should reopen it. The language files should load from the right folder. A file with lone CRs should give the right lines. A file without a final break should keep its last line, while "a\n" should still give one line and an empty file none. A load large enough to overflow the last chunk should work. A cancelled load should leave an empty path. A search right after a cancel should still find its match. Scrolling and search jumps near the end should never leave Value at Maximum. The test helper's WaitIdle and the progress window need care so that two threads never draw at once under Mono.